Several locals in this file carry names that mislead. The value holding the saved net revenue figure (the 'Eksor_e107' balance from MentettMerleg) is called `legokosabb`. The key found by matching "FőkönyviSzám" in the two account-listing projections is called `evKulcs`, which suggests a year. The RTF slice length in the save routine is called `end`, although it is a length, not a position. Rename these so each name says what the value is. Behaviour must stay exactly the same, including the "0,00" check that prompts the user to enter revenue manually.

The top-10% customer query reads one decimal from MentettMerleg, where MEvszam is the current year and MMerlegkod is 'Eksor_e107'. It formats that value with "N" and stores it in a local named `legokosabb`. The intro text then calls this figure "Az árbevétel", so the value is revenue. I'll call it `arbevetel`, matching the word the prompt already uses. The comment above it explains that FirstOrDefault yields 0m when there is no row, and that the text "0,00" depends on the culture. That comment stays, and the comparison with "0,00" keeps its exact wording. Only the identifier on both sides changes.

Two projections further down build rows with the columns "FőkönyviSzám", "Megnevezés" and "Egyenleg". Each finds a dictionary key by suffix and binds it with a pattern. The first key is bound as `evKulcs`, but it matches "FőkönyviSzám", the ledger account number, not a year. Its siblings are already named `megnevezesKulcs` and `egyenlegKulcs`, so `fokszamKulcs` fits that pattern. Both copies have the same mistake, and I'll rename both the same way so they stay identical. Each pattern variable lives only inside its own lambda expression, so the renames cannot clash with anything else.

The RTF save code finds `start` as the index of "\f0\fs17" plus 8. It then computes the last index of "\par" minus `start` and passes that to Substring as the second argument. Substring takes a length, and the comment already admits this with "end is a length, not a position". Calling it `hossz` removes the need to warn the reader, and I'll change the comment so it refers to the new name. The rest of that comment, about the trailing "\par" and the missing closing brace, still holds and stays as it is. The known fragility, where `start` becomes 7 if the font-size marker is missing, is outside this work. The rename changes nothing there, and I won't claim otherwise.

I could add more explanatory comments and keep the old names, but a comment that has to say "this is not what the name says" means the name is wrong. Fixing the name is the smaller, clearer change. I'm also not touching the SQL, the formatting or the culture issue. Behaviour must stay the same, and mixing in a real fix would make this harder to review.

There are other similar renames in the project, such as the `log`/`log1`/`log2`/`log3` settings values and the window-open flags. They are separate, so in this file I only need to catch every use of these three names. `legokosabb` appears in its declaration, its assignment and twice in the ternary. `evKulcs` appears twice in each projection. `end` appears in its declaration, the comment and the Substring call. Once the build succeeds, no code references are left over.

No test is needed for the renames themselves. If there is coverage, it should check that the intro text still shows the formatted revenue when a row exists. It should also check that the intro text shows the manual-entry prompt when none exists, under the culture that produces "0,00". The FőkönyviSzám column should still be filled from the key ending in that suffix. The saved RTF should still be byte-for-byte the same for a sample body.